When the application starts a new file from its built-in default design, the default often fails to load. The library looks for the embedded default in its own assembly rather than in the host application's, and even when it is found it only loads the first time. Opening files also misbehaves: cancelling the Open dialog does not leave things as they were, and a failed open can wipe the current file name instead of keeping it. The default should come from the host application every time, and cancelled or failed opens should leave the current document and its name untouched.

The default input stream is fetched with Assembly.GetExecutingAssembly().GetManifestResourceStream. That is the utilities library's assembly, but the resource named by Frm.DefaultDataStreamPath belongs to the host form's application. An unknown name returns null without throwing, so this fails quietly and DefaultInputStream stays null. I'll use Frm.GetType().Assembly instead, which is the host's assembly. The reader side has a second problem: closing the StreamReader also closes the default stream, so it only works once. I'm changing the reader to reset Position to 0 and open the reader with leaveOpen, so every File New reads the default from the start.

In the open path, strOldFileName starts as string.Empty. On error, _fileSaveDialog.FullFileName is set back to it, which blanks the name unless, as the comment suggests, it was set in the explicit-path branch. I'll start it from _fileSaveDialog.FullFileName so every failed open puts back the name held before the open. fileReadSuccess is meant to stay true for any real read, even of a missing or recent file, so false means the user cancelled the Open dialog. In that case I'll return DialogResult.Cancel right away, skipping the error branch, logging and any view changes. The named argument to FileOpen has to follow the parameter, which I'm renaming to boGetFileNameViaDialog to say what it controls. Other callers of FileOpen probably need the same check.

Tests should use a host whose own assembly embeds the default. They should check that File New loads it on two calls in a row, that cancelling the Open dialog returns Cancel with the file name and controls unchanged, and that a failed read keeps the earlier FullFileName rather than an empty one.